The API builder methods, including the financial responsibility center combo-box lookup, assign the query task to a temporary `result` variable and return it on the next line. This adds noise to every wrapper. Each method should return the query directly, with no change in behaviour.

The method builds a parameter dictionary from the raw `showAll` and `isGroup` strings. It passes that dictionary to `ApiQuery.ExecuteAsync<List<BaseFinReferenceDto>, BaseFinReferenceDto>` with the combo-box path, GET and the cancellation token. It stores the returned task in a local and then returns that local. The local does nothing. There is no await, no check and no transformation, so the method body is just the call. I return the call expression directly. I don't switch to an expression-bodied member, because the parameter dictionary still needs its own statement, along with the comment about unvalidated flags. The same pattern appears in the file-type, nomenclature, producer and fuel-card builders, so I apply the same edit there for consistency.

Nothing observable changes. The same task object reaches the caller, and the arguments, HTTP method and cancellation token are identical. Existing tests of these builders should pass unchanged. At most, a test could confirm that the parameter dictionary still carries both flags.